The battle buff code no longer lines up with the shared enum vocabularies. The action-point kinds, the damage/float-text kinds and the attribute types now use one unified set of names across the battle features, but this buff-application file still refers to the old members. It does not build, and it keeps a finer split of buff outcomes than the rest of the code reports. Bring it in line so buff adds, replacements and refreshes are reported the same way as elsewhere. Max-HP and max-MP ratio bonuses must still lift current HP and MP.

This file builds a UnitActExInfo whenever a buff lands on a target. It tags the entry with SkillDamageType.FloatTextBuff and then picks a BuffActPointType by branch. If an older key is displaced, the type is PointReplace, and it removes the old buff and creates the new one. If the buff is already present and its count is below the configured count, the type is PointCover and the buff is added again. Otherwise the type is PointNull and the buff's counters are reset. If the buff is absent, the type is PointAdd and the buff is created. Further down, the abnormal case AbnormalBuffType_3 chooses the reference unit through BattleFeatures.UnitComparison on AttrTypes.MaxHpRatio. Two attribute loops mirror MaxHpRatio into Hp and MaxMpRatio into Mp.

The sibling feature files are moving to a single naming scheme. They now use SkillDamageType.Buff where they had BuffEffect, BuffActPointType.Update where they had Refresh, English attribute names such as Hp, None and ShieldRate, and rate-style names such as AtkRate and DefRate. This file still uses the old members, so it probably fails to compile once the enum definitions settle on the new set. I still need to check the definitions themselves to be sure which members survive.

The mapping I plan is PointAdd to Add, PointReplace to Replace, FloatTextBuff to Buff, MaxHpRatio to HpRate and MaxMpRatio to MpRate. The one decision that is more than a rename is the two "already present" branches. PointCover and PointNull both become Update. That matches the other buff file, which reports its refresh branch as Update too, so the client sees the same outcome whichever path applied the buff. I could keep two distinct values by adding members to the shared enum, but nothing in the sibling code reads a cover/no-op distinction. Widening a shared enum for one file would split the vocabulary again. Collapsing the two is the consistent choice. Whoever consumes BuffType on the display side probably needs a look, to confirm it never relied on telling PointCover from PointNull.

The attribute renames carry more risk. HpRate has to mean the same thing MaxHpRatio did, a ratio on maximum HP, and not some other HP rate. Otherwise two things go wrong. The abnormal-type comparison would pick a different unit, and the loops would copy an unrelated value into Hp. The comment above the first loop describes the intent as a max-HP or max-MP ratio that also raises current HP or MP. I keep that comment and make sure HpRate and MpRate are the members that mean that. Both loops have to change together, or the two apply paths will disagree.

Nothing else in this file needs to move. The branch structure stays as it is: the counter resets in the refresh branch, the RemoveBuff/CreateBuff sequence for replacements, and the AddBuff call when the count is low. Other callers of UnitComparison and readers of UnitActExInfo.BuffType across the project should be checked so that no use of the old names is left.

A test should apply a buff in each situation and check the BuffType reported. A fresh buff should report Add. A buff that displaces an old key should report Replace, and the old key should be gone. A buff already present with a count below the configured count should report Update and be added again. The same buff at full count should report Update with its counters reset. Every entry should carry SkillDamageType.Buff. A skill whose attributes include HpRate or MpRate should come out with the same value set on Hp or Mp. The AbnormalBuffType_3 path should still choose its reference unit by the max-HP ratio.